Running the wall/pylon analysis a second time in the same session gives wrong results. Supports and walls from the previous run are still held, so the new run counts them again, and loads carried down from the storeys above come out different from the first run. Each start of the analysis, whether the scaled one-step run or the full run with progress, should work only from the current model's supports and walls. Repeating the analysis must then give the same loads as the first run.

Both analysis coroutines start the same way today. In state 0 they record lastUpdateTime, call ReadSolverInputs and wait a tenth of a second, then run the slab groups that SlabGrouper finds. The group loading appends to ListAllPilons and ListAllWalls and never clears them first. The comments there say repeated calls accumulate entries until ClearSnartCity runs. Nothing in these coroutines calls it, so a second StartCalculation starts with the last run's objects still in the lists. That probably double-counts the loads passed down from the pylon above.

I can't clear inside the group-loading code. Within one run, the slab groups are meant to add up, so both lists have to survive from one group to the next. The reset belongs at the start of a run. The narrowest fix is to clear ListAllPilons and ListAllWalls in state 0 of both iterators, before ReadSolverInputs, the same way ClearSnartCity does for RunSmartCity. I'd rather not call ClearSnartCity itself here, because it probably resets more than these two lists. It still needs a look to be sure. I'll update the comments on the Add calls so they say each run starts from an empty list.

A test should run StartCalculation, wait, then ApplyPilonResults twice. After each run it should check that field 13 of pylons 1 to 4 holds the same loads both times. That shows the second run doesn't take in the first run's supports.